The SQL view loader is out of step with the AST and name APIs it relies on and needs to be brought back in line. When a CREATE VIEW is loaded, the view's declared column names and the first named table its query reads from should both be recorded. Column names should use the same plain name format used elsewhere. The table should be qualified as written in the query, or be absent when the query reads no named table. View symbols depend on this information.

Right now the loader imports Zenletia.Common.AST.Q only to reach NameFormat.WithoutQuotes for the view's column list. It also hands viewQuery.QueryExpression straight to GetViewQuery, which takes an ISqlStatement. The select path then calls GetFromTableReference(selectQuery), but this file probably has no definition taking an ISqlSelect. I want column names read with NameFormat.Simple, the same format the search and transform code uses for table names, so the Q import can go. For the view query, I cast the expression to ISqlStatement on the way into GetViewQuery and cast the result back to ISqlQuery, so the ternary types line up without changing GetViewQuery's signature.

The missing helper should stay small and tolerant. If the select is not a concrete SqlSelect, or its SelectBody has no SqlFromClause, it returns null. Otherwise it takes the first SqlTableOrQueryFactor among the FROM clause's descendants and returns its TableOrQuery name in NameFormat.SimpleQualified, so a schema prefix is kept as written. Walking descendants rather than only the top-level items means a table inside a join still counts. The catch is that with a derived table first, the first named factor found may sit inside the subquery. Tests should pin a few cases. A view with a column list should record the plain column names. A view over a join such as s.t1 a JOIN t2 should record "s.t1". A view whose select has no FROM should yield null.